Every serial device class built on SerialDevice4 repeats the same code for claiming the port: lock, spin until isBusy clears, then set it. The copies drift in form and comments and invite mistakes. I want one shared way to claim the port that behaves exactly as today.

Today busyLock is protected, so each subclass (SerialLink, SerialDeviceReader, SerialDeviceClient, SerialDevice2, PlcClient, SerialDevice3, SerialPortSession, SerialReader, SerialSession) locks it itself. Inside the lock it sleeps one millisecond at a time while isBusy is set, then sets isBusy. This appears in the exchange paths and in the close paths, sometimes on one line and sometimes spread out, and a few of the comments describe the lock. The check and the set must stay one step under the lock, or two threads could both pass. A future copy that skips the lock would break that.

I put the loop in one protected method on the base class and make busyLock private, so subclasses cannot take the lock another way. Release stays with the callers, who already clear isBusy in their finally blocks or after the exchange, so their release code stays as it is. Each call site swaps its block for the call, and any comment that mentions busyLock gets trimmed. A test should show that two threads calling the method never hold isBusy at the same time, and that a waiter gets through once the holder clears it.